Express rate lookups sometimes return the wrong rate scale. Some dropoff and hold-at-location combinations read another product's rate scale. One combination for service type 86 sets no rate scale at all. A postal-code or country lookup that finds nothing can reuse the record from an earlier lookup. A failed country or location search leaves the frozen and document-discount flags changed. After a successful special country lookup, the caller does not stop as it should. Each lookup should use only its own matching record, read the right rate scale field, and leave state unchanged when it fails.

The postal-code search walks the detail records and keeps the match in `_pst_detail`. It never clears that field first. If nothing matches on this call, the record from an earlier call is still there, and the rate scale comes from a postal code that has nothing to do with this request. `searchCtryIndex` has the same problem with `_cntry_detail`. Its guard `if(_cntry_detail == null) return false;` cannot fire once a previous call has set the field. So both searches need to clear their detail field before they iterate.

The rate scale selection has two mistakes. In the branch that reads `getIpfAtaRatescale`, `getIpfAtdRatescale` and `getIpfDtdRatescale`, the case where `!dropOff && holdAtLocation` is true reads `getIefDtaRatescale`. That is the other product's field. It should be `getIpfDtaRatescale`. Under `case 86`, the `dropOff && holdAtLocation` branch is empty, so `ratescale` keeps whatever it held before. It should read `getIefAtaRatescale`, which matches the `Ief` getters in the other branches of that case.

`searchCtryIndex` sets `this.frozen = true` before it searches. Later it may set `docDiscFlag` from the country record, and it can still fail afterwards. `searchLocIndex` also probably changes these fields before it can return false. A failed search is a "not found" result, and the caller may go on to other lookups, so it should not leave these flags in a new state. I will save both flags at the top of each search and restore them on every false return. There are two such returns in the country search: the early one when no record matches, and the final one. At the early return only `frozen` has changed. I could instead only set the flags once success is certain. That would mean reordering logic spread across many service-type cases, so saving and restoring is less invasive. One edge case: success paths that return true keep their new flag values, and that is what we want.

In the caller, when `rateScaleName` does not have 'S' at index 1, the code returns true only if `searchCtryIndex` with `specialOnly` fails. On success it leaves the block and runs whatever comes after. That probably means further lookups can overwrite the rate scale the special country search just found, and I need to check the code that follows to be sure. The goal is that this branch always ends the lookup. So it should call the country search and return true whatever the result. The save and restore work above matters here: a failed special search no longer leaves the flags changed.

Tests should cover these cases. A postal-code lookup that fails after a successful one must not reuse the old record. The same holds for a country lookup, which must now return false. For the `Ipf` product, no dropoff with hold at location must give the `Ipf` DTA scale. Service 86 with dropoff and hold at location must give the `Ief` ATA scale. A failed country or location search must leave `frozen` and `docDiscFlag` as they were. In the non-'S' special branch, a successful country match must return at once with the scale it found.